The date command test holds leftover debugging code: it writes the command output and the engr log file name to a fixed path under /tmp before it asserts. Each run leaves that scratch file behind, and the test is harder to read. The test should check the output of the date command directly, with nothing left on disk.

Right now the test runs the date command with 2030 1 2 3 4 5 and keeps the output in a local variable, dbg. It then writes that output, a separator and EngrLogger.fileName to /tmp/dbg.txt, and only after that asserts that the output contains "Opened new engr log file: " plus the file name. The dump was probably added to find out why the log-file message did not match. The dbg name and the single crowded line make it look temporary. The file write is a side effect that has nothing to do with what the test checks, and the /tmp path assumes a Unix-style filesystem.

I'll drop the variable and the write, and pass command("date 2030 1 2 3 4 5") straight into Assert.Contains. The order of events stays the same. The date is still set before the LocalClock and RealTimeClock range checks, so the assertions pin down the same things: the engr log rollover message, and both clocks landing within ten seconds of the set time.